When the station's track changes twice within one crossfade window, the radio can go silent. The first crossfade ends by stopping a source, which may be the one just started for the second change. The newest track should keep playing on both the manager's and the controller's audio.

Both RadioManager and RadioController alternate between two sources. Each track change starts the new source and launches a Crossfade coroutine that ends by stopping the old source. With a one-second crossfadeDuration, a second change half a second later flips usingFirstSource back. The new track therefore starts on the source the first fade is still fading out. When that first fade finishes, it stops this source, and the newest track dies. The fix is to keep a reference to the running crossfade coroutine in each class and stop it before starting a new one, so only the latest fade touches the sources. Guarding inside Crossfade could also work, but cancelling is simpler and is the same in both classes.

The test starts a host game and waits until SyncedTime is nonzero. It then sets station 0's track index to 1, waits 0.5 s, and sets it back to 0. After 1.1 s it asserts that both the manager and the controller are playing "Track A1".